The restore view keeps the path of its temporary backup folder in a private field named in all capitals, like a constant. It is not a constant: it is built at startup from the controller's first fixed disk and later rewritten during restore, when its "ctrl:" prefix is stripped. Anyone reading the restore flow easily assumes the value never changes, which makes the reassignment hard to notice. The field should be named like the view's other private fields, and the comments that refer to it should follow. Restore behavior must stay exactly the same.

The view holds the temporary restore location in `TEMPBACKUP`, a private string that starts empty. During setup it is set to "ctrl:" + disk + "/temp/TempBACKUP/", where disk comes from the first fixed storage device the controller reports, or stays empty if there is none. In the WinCE removable-storage path the code uses it to remove any old temporary folder, create a new one and copy the backup into it. It then strips the leading "ctrl:" from the field itself, using Substring from index 5. Both `_dclController.Restore` calls, the check-only one and the real one, receive the stripped value. The cleanup near the end of the class passes the field to `RemoveDirectory` again.

The problem is the name, not the logic. Every other private field near it except `disk` uses the underscore camel-case style (`_tempPath`, `_homePath`, `_bRemovableBackupCopied`). `TEMPBACKUP` reads like a const or readonly value, yet it is assigned in two places and changes meaning partway through a restore, from a "ctrl:"-prefixed path to an unprefixed one. A reader who trusts the name misses that change. I want the name to say it is an ordinary mutable field holding a directory path, so I am renaming it to `_tempBackupDir`.

I considered going further: making it readonly and keeping the stripped form in a local or a second field. That would alter which value the later `RemoveDirectory` calls see, which is a behavior change. Whether the stripped value is the right one for that cleanup is a separate question I want to look at on its own, not bundle into a rename. Keeping this step purely mechanical means a reviewer only has to confirm that every reference moved and nothing else did.

Because the field is private, the references should all be in this class. They are the constructor-side assignment, the `RemoveDirectory`, `CreateDirectory` and `CopyDirectory` calls in the removable path, the `StartsWith`/`Substring` reassignment, both `Restore` calls, and the cleanup `RemoveDirectory`. I will still search the project for the old identifier, including any string use such as reflection, to be sure nothing outside the class depends on it. The comments also name the old field. One says that only on WinCE is a removable backup first copied into it. Another says both `Restore` calls use the copy in it rather than the removable path. Both need updating so they don't point at a name that no longer exists. The neighboring `disk` field also breaks the underscore convention, but I am leaving it alone to keep this change narrow.

The edge cases are the existing ones, and they must come through unchanged. With no fixed disk, the path is "ctrl:/temp/TempBACKUP/". The prefix check is still `StartsWith("ctrl:")`, so a value already stripped on an earlier pass is not cut again. The `_bRemovableBackupCopied` guard still decides whether the copy runs a second time. The rename touches none of these conditions.

A test should pin down observable behavior rather than the name. It should check that the temporary folder is created and copied to at the "ctrl:"-prefixed path derived from the disk, that both `Restore` calls receive the path with exactly the "ctrl:" prefix removed, and that the no-fixed-disk case gives "/temp/TempBACKUP/" to `Restore`. If these hold before and after, the rename is behavior-neutral.